The Drag helper in ViewerTests names its loop variable Step_. The trailing underscore is there only to dodge the Visual Basic Step keyword, and it reads awkwardly. Please rename it to a clear, ordinary word so the test code is easier to read. Behaviour must stay exactly the same.

Drag finds the PictureBox named "p1" on the Viewer. It then walks the three handler names "OnMouseDown", "OnMouseMove" and "OnMouseUp". For each name it picks FromPlace for the down event and ToPlace for the others, and calls the non-public Control method of that name by reflection with a left-button MouseEventArgs. The X position is Place times Window.Xscale plus 40, and Y is 10. The loop variable is called Step_ because Step is reserved in Visual Basic. I will rename it to Happening, which reads as the kind of mouse event being played back and needs no escaping.

This is a rename only. The variable appears in three places: the For Each, the If comparison against "OnMouseDown", and the GetMethod call, and all three must change together. Bracket escaping as [Step] would also work, but it still reads oddly. Existing tests that call Drag should pass unchanged, since the handler names, their order and the coordinates are the same.